The finger-detection script has accumulated verbose idioms that make it harder to read than it needs to be. The language check that sets `cool_words` is repeated in four scene setups, each wrapped in a redundant `? true : false`. Some GameObjects are reached through `.gameObject` on themselves. Colour values are written as 0–255 components divided by 255. I want these spots cleaned up so the intent reads plainly. Gameplay must not change in any way: praise words, diode timing, blade movement and the flash fade should all behave exactly as they do now.

The four scene setup blocks for bomb, voltage, train and guillotine each assign `cool_words` with the same expression: the system language is not Chinese, not Korean and not Japanese. The whole expression is already a bool, so the trailing `? true: false` only converts true to true and false to false. I can drop it and assign the conjunction directly. The result is identical for every language, and it is the same for each of the four scenes.

In the guillotine setup, `traktor` and `blade` are both assigned from `GameObject.Find`, so they are already GameObjects. Calling `.gameObject` on a GameObject just returns the same object. That holds for `traktor.gameObject.animation["TraktorMove"]` and for the two `LeanTween.moveLocalY(blade.gameObject, …)` calls, the drop to -185 over 0.4 s and the return to 175 over 1.5 s after a 0.5 s delay. I can pass `blade` and use `traktor.animation` directly. The tween targets, distances, durations, ease and delay stay as they are. One alternative the code hints at would be to change `blade` into a component reference. That would touch more lines and other code probably relies on its type, so I leave the declarations alone.

The loops in `digitGeneratorBomb` and `electricityGenerator` compare `diode.color` against `new Color(255f, 0, 0, 255f)/255f`. Dividing gives (1, 0, 0, 1), which is exactly `Color.red`, so writing `Color.red` says "opaque red" without the arithmetic. Unity's Color equality compares approximately, but both operands produce the same value either way, so the loop exit conditions do not move. The existing comment in `digitGeneratorBomb` explains the division. It needs rewording so it still says that opaque red is the colour the timer sets when the signal fires. Whatever sets the diode to red elsewhere should still produce a value equal to (1, 0, 0, 1). I still need to check how it writes that colour, because if it uses something other than full red the comparison was already fragile and I am not changing that here.

In `flash`, the alpha `255f/255f` is simply 1f, so the colour becomes opaque white written plainly. The fade loop after the 0.7 s wait is unaffected.

Edge cases are few because every rewrite is a value-for-value identity. The branches worth a thought are the language check for a CJK system versus any other language, and the diode loops. There, the only question is whether the exit still happens at red and still happens on `cancel` or on release of `isPressed`. The boolean structure of those conditions is kept, so both hold. No other files change alongside this, but similar 0–255 colour literals or redundant ternaries probably exist in other files as well. Those still need a look so the style stays consistent, but nothing in this file depends on them.

A test should pin down the observable behaviour rather than the syntax. `cool_words` should be false under Chinese, Korean and Japanese and true under another language such as English, in each scene setup. `digitGeneratorBomb` should keep emitting five-digit numbers until the diode turns opaque red or the round is cancelled, then stop. `electricityGenerator` should keep flickering for 20 more steps, about 1 s, after the diode turns red or the finger lifts, then stop. The flash should start at alpha 1. Play-mode checks on the blade's local Y after the drop and after the return would confirm that passing the GameObject directly still moves the same object.